In the line editors for invoices, offers and invoice returns, a discount entered as a percentage does not stick. With a net price of 10,00 at 24% VAT, quantity 2 and 10% typed in, tabbing through the discount amount box and saving can lose the 1,24 discount. The VAT on the discounted price is also not kept. Only editing the final price fills in the amount today. Whatever field is edited (price, amount, final price, percentage or quantity), the saved line should keep the discount percentage, the discount amount and the VAT of the discounted price, so that totals come out right.

The recalculation routine switches over five edit cases: net price, amount, final price, percentage and quantity. Each case computes discAmount and discFinalPrice and writes the net price with discount and the price with discount. Only the final-price case (case 3) writes discAmount back into nDiscount, and its comment says so. The other cases leave nDiscount holding whatever the user last saw. When focus later leaves that box, its stale value, often zero, is probably taken as a new amount and overwrites the percentage. No case sets nVATDiscount at all, so the VAT of the discounted unit price never reaches the line.

The fix is to make every case end in the same way. Each sets nDiscount.Value to the computed discAmount and sets nVATDiscount to discFinalPrice minus the net price with discount. I read the net price back from nNetPriceWithDiscount.FieldValue, so the VAT figure matches what is displayed. I could instead hoist these writes after the switch. But each case already closes by writing its own outputs, and the sibling editors use the same per-case shape, so keeping the writes inside the cases keeps the three forms parallel and easy to compare. The comment claiming only case 3 writes the amount becomes false and goes. The offer and return editors need the same edits, with their own variable names.

One edge case worries me. Setting nDiscount.Value from code could fire its change handler and re-enter the calculation, so I need to check that the guards already cover this, since case 3 already does the same write. A test should drive all three editors. It sets net 10,00, final 12,40 and quantity 2, types 10%, fires OnLeave on the percentage and amount boxes, then saves. It should assert percent 10, discount 1,24, price with discount 11,16, net with discount 9,00, VAT with discount 2,16, net total 18,00, VAT total 4,32 and final total 22,32.